The sign-in panel code is hard to read because parameters and lambda arguments carry single-letter names such as A, a and B. In the reward-table loader, the reset override, the local-message handler, the item click handler and the claimable-cell matcher, a reader has to trace every use to learn what the value is. The same naming affects other UI panels. Rename these to descriptive names and tidy the small redundancies nearby, so the code reads clearly and the comments can name parameters meaningfully. Behaviour must stay exactly as it is.

Today the sign-in panel's methods take parameters named A, a and B. In loadRewardViews, A is a StringReader that is read line by line and closed at the end. In the reset override, the three object arguments are passed through to base.reset, and only B is converted with System.Convert.ToBoolean to give bMoveRight. In onSendLocalMsg, A is a CMessage whose m_protoBody.cmd is switched on. In onClickItem, A is the ItemSignIn cell whose name is parsed into the day index and whose data.TempItem is shown for preview. Inside the static matcher lambda, A is a UIGridDyn.ItemInfo. Nothing here is broken, but the names say nothing about what the values are, and the upper and lower case A look alike, which makes these short methods harder to follow than they need to be.

The fix is renaming only. The reader becomes reader, the message becomes msg, the clicked cell becomes item, and the matcher's argument becomes info. For reset I use arg1, arg2 and arg3 rather than meaning-based names, because reset is an override and the meaning of each slot depends on the panel. In this one only the third is used, as bMoveRight. Other panels read the first as a class index or the second as a reload flag, so positional names stay honest across every override. They also let the comments in those panels refer to arg2 or arg3 directly.

A small clean-up fits here too. FindItemInfo is currently passed a local cmp that only copies s_unGotRewardMatcher. I pass the static field straight in instead. The lazy initialisation stays in place, so the delegate is still built once and cached, as the comment explains, and no new lambda is made per call. I avoid turning it into an inline lambda for the same reason. In other panels a similar predicate local exists only to be handed to List.Find, and there an inline lambda is the simpler form.

The edge cases are name collisions and capture. The matcher's argument must not clash with item, which is declared inside the lambda body. That is why I call it info and not item. In onClickItem the parameter becomes item, and no local in that method uses the same name, so it compiles. Parameter names on overrides do not have to match the base class in C#. Callers such as this.reset(0, 0, false) pass arguments by position, but any call site that uses named arguments needs a check before renaming.

The other panels that override reset or handle local messages get the same treatment, together with the doc comments that named a or B, so the convention stays consistent. No new test is needed beyond confirming that the project builds and that behaviour is unchanged. The reward table should still load with bad lines skipped, a claimable cell should still be found when its flag is 1, clicking a claimable day should still send the claim, and clicking any other day should still open the preview.